The toolbar setup code keeps a separate copy of each command just so the button's property-change handler, unsubscribe action and click handler can refer to it later. The copy is unnecessary and its comment suggests a capture problem that does not exist. I want this redundant indirection gone so the toolbar wiring reads plainly, with buttons still tracking and executing their own command exactly as today.

Right now each loop pass copies `command` into `tmp`, and the handlers use only `tmp`. The `PropertyChanged` handler refreshes the button's `Text`, `TabIndex` and `Enabled`, either directly or through a non-blocking `BeginInvoke` when called off the UI thread. The unsubscribe lambda detaches `changed` from `tmp`, and the `Click` handler calls `tmp.Execute()`. The copy is the old guard against closures sharing one loop variable. That guard is only needed if `command` is a single variable reused across passes. It is probably a `foreach` iteration variable, and since C# 5 each pass of a `foreach` gets a fresh variable, so capturing `command` directly binds each lambda to its own command. I still need to confirm that before dropping the copy. If `command` turned out to be declared outside a `for` loop, the copy would have to stay.

The edit is mechanical: swap `tmp` for `command` in all three closures and delete the copy and its comment. The same tidy-up of redundant casts and conversions is happening in other files alongside this one. A test should build a toolbar from several commands, then check three things. Raising `PropertyChanged` on one command must update only its own button. Clicking a button must execute only its own command. Running the unsubscribe actions must detach every handler, so later property changes no longer touch the buttons.